The kill-process window uses a flag to track whether the input is invalid or no kill mode is selected. Its name is misspelled and doesn't say what it means, which makes the handler hard to read. Please give it a clear name without changing behaviour.

In the kill handler, a boolean named `exetion` starts false. It becomes true when the name-checking loop stops before the end of `nameProcess` (`i < nameProcess.Length`). It also becomes true when no kill option is chosen, after the "Elije forma de eliminar" message box. The kill only runs if the flag is still false and the name isn't empty. Near the end, it is reset to false along with re-enabling and unchecking `killById` and `killByname`. The name is unclear and probably a misspelling. What it really means is "the input is invalid, don't kill", so I'm renaming it to `error`.

This is a pure rename. I'm not reworking the control flow, for example by returning early, so behaviour stays exactly the same. Every use has to change together: the declaration, both places that set it to true, the `== false` check, and the reset. The reset looks like it's in the same method, but I still need to check it isn't a separate field, and that nothing else in scope is already called `error`. To test, the project should compile, and an invalid name or no selected mode should still stop the kill.